The FOR statement in GQL no longer builds against the current GEP and text-parser library. The namespaces it imports are gone, and the tokenizer options and token kinds it uses have new names and new meanings. FOR statements, both with and without a BEGIN…END body, should parse into the same body text and give the same error positions as before.

Right now ParseText builds its tokenizer with IncludeBlankSpace, IncludeBeginEnd, ParseStringConst and IncludeBrace. It then checks whether the token after the loop header is TGTPTokenKind.Begin. If it is not, the body runs from that token's TokenStartPos to the end of the text. The library now has a block-oriented option set. I'll ask for tpoBracketBlock and tpoBeginEndBlock so that a parenthesised group and a whole BEGIN…END block each come back as a single token. I'll also compare against tkBeginEndBlock. That fits what the comment above already says: the block body can be cut out as one unit. The sibling statements move the same way, to tpoBracketBlock, TGTPOption.None, tkEof and tkBracketBlock. The imports of Braletor.GEP.Core.Interface and Braletor.GEP.Types have to go.

The part that needs care is what changed beyond the names. Blank space and string constants are no longer requested, so I need to confirm that the new parser skips whitespace and keeps a quoted "end" from closing a block. The realPos and realEnd arithmetic around the block token also needs a look, because the token now covers the whole block instead of only BEGIN. Tests should cover a FOR with a BEGIN…END body, a nested block, a FOR without BEGIN, and the error offsets for a bad FOR keyword.